The renderer tests for font elements and table columns currently sit inside the tests for the CSS style manager's colour and font lookups, even though they exercise the renderers' own rules. Move them into a separate test group that stays serialised with the other tests touching the shared style tables. This keeps each class focused and makes a failing renderer rule easy to tell apart from a CSS lookup failure.

The style-manager test class now holds both the CSSStyleMgr lookups and the renderer checks, such as FontElement_SetsSizeAndColourOnTheCodeScale. That test builds a Renderer, renders it with the Base font and a CSSStyle(null), and then checks chunk sizes and colour with the private Rgb helper. I want to close the class after the colour lookup tests and open a new RendererRuleTests class for the renderer rules. Because these rules read the style tables, the new class has to carry the [Collection("Style tables")] attribute so it does not run in parallel with other tests that change that shared state. I am assuming the existing class already belongs to that collection, and I still need to check that.

The new class needs its own Base font. I declare it as Helvetica 10 normal, which probably matches the existing field. I do not want to copy the Rgb helper, so I make it internal and call it as CSSStyleMgrTests.Rgb. Any other renderer test that moves over and calls Rgb or Base has to be qualified or use the new field the same way. The test assertions keep their expected values exactly as they are. Only their home class and the qualified Rgb call change, so the expected strings, such as "255 0 0" and the size sequence, must still pass.